When a lobby HTTP request fails while it is being built, each service reports a different response code: SYSTEM_ERROR, HTTP_REQ_EXP, CLIENT_ERROR, CODE_TRY_CATCH or SERVICE_INVALID. Listeners cannot tell a local request-building exception apart from a real server or network failure. Every such case should report one consistent code, so callers can treat it uniformly.

In the CDKey verification service, the catch block around request building dispatches EVENT_RETURN_CDKEY_VERIFICATION_SERVICE with a HttpResponseData carrying SYSTEM_ERROR, then clears m_bIsRequesting. SYSTEM_ERROR probably also comes back from the server, so a listener reading the code cannot know the request never left the client. Sibling services each chose a different code for the same situation, which is the real cause of the inconsistency. I'll switch all of them to the one existing code meant for this case, REQUST_WRAPPER_EXCEPTION, and keep the name as it is spelled. I'm reusing that code rather than adding a new one. The dispatch itself and the m_bIsRequesting reset stay as they are, so listeners still leave their loading state.

Anything that branches on SYSTEM_ERROR for CDKey, or on the older codes elsewhere, still needs a look so it doesn't miss the new code. The stale ObdaVel.Activity using goes too. A test should force request building to throw and check that the dispatched response carries REQUST_WRAPPER_EXCEPTION and that m_bIsRequesting is false afterwards.